The Lucky15 grid test selects and deselects the first button by tapping it twice, but it never checks what the player sees. Selecting a button should tint it with its colour tween, and deselecting should bring it back to white. Nothing covers this today, so a broken highlight would still pass. The test should check the button's colour after the tween has had time to run: the tint after the first tap, white after the second. The 36-dial grid test also builds its number dials by hand, which is hard to keep in step with the dials the other tests use.

Right now the Lucky15 prefab builds each PuzzleButton2 with Data, TextMesh and CTweenColor, but without a SpriteRenderer. The colour tween has nothing visible to tint, so the test has nothing to read. The test calls Tap(p.buttons[0], 2) and moves on to the swap, tapping the first and last buttons and checking that button 0 ends up at (2, -2, 0). Selection feedback is exercised but never checked.

I'll add a SpriteRenderer to each button and set each CTweenColor's toColor to Color.green, a colour the renderer would not have by chance. In the test I'll tap once, run 60 frames so the tween can finish, and check that the first button's SpriteRenderer is green. Then I'll tap again, run another 60 frames, and check that it is white. The button probably starts white and the tween probably plays in reverse on deselect. That is the behaviour I want pinned down, so if white turns out not to be the real resting colour, the test should fail. Checking right after the tap would only test the tween's timing. Checking after it settles tests the visible state the player sees.

The two single taps still leave the button deselected, as the double tap did. The rest of the test, the swap, the position check and the reopen, keeps its old starting state.

In the grid-of-36 test, each TouchNumber is now built by hand with Add, a Renderer, Data, allowedValues and a TextMesh. I'll switch it to the shared Dial(s, "123456") helper that the lock tests also use, then add the Data component myself, since the row, column and group data is still attached to it. One thing to check: the old code set each dial's grid position from i % 6 and -(i / 6). Dial probably does not set a position, so I need to confirm the test doesn't depend on layout, or the assertions that follow may need changing.